The workflow list code is spread across source files in a confusing way. The file where the shared workflow list form (drafts, to-be-handled inbox, sent-by-me, handled items) should live holds the list command classes instead. Those commands are in turn mixed in with unrelated commands elsewhere. Anyone looking for the form's layout, or for the command that opens a list, ends up in the wrong file. I want each piece moved to the file its name suggests. Behaviour must stay the same: every list still opens the same shared window with the right title and query.

Right now this file holds `WorkflowListCommand`, a `TetherFormShowCommand` with a static `m_instance` of `FormFindWorkflow` and a `BaseRightInfo` for "我的文件夹_收件(待处理)". Its `Instance` getter does three things:
- recreates the form if it is null or disposed,
- clears `AddWhereList`,
- installs a `WorkflowViewCommand` unless one is already there.

`WFDraftCommand` and `WFReceiveToBeHandleCommand` live here too. Each takes the base instance and relabels it with a title and a `FindName` ("draft", "receive_to_be_handle"). The form these commands open is not defined here, even though this is where it belongs. The commands belong with their siblings `WFSendNotFinishCommand`, `WFHandledCommand` and `WorkflowFindCommand`, which are themselves crowded into another file.

The underlying need is organisational, not a bug in behaviour. I'm moving things around like a game of musical chairs:
- This file becomes the home of `FormFindWorkflow`.
- `WorkflowListCommand` moves into the file that currently holds the send/handled/find commands.
- Those commands move on into a file of their own.

The risk with this kind of shuffle is losing or duplicating a type. `WFDraftCommand` and `WFReceiveToBeHandleCommand` have to land somewhere, most likely alongside the other list commands. Wherever `FormFindWorkflow` was defined before needs checking, so the project doesn't end up with two definitions of it.

For the form itself I'm writing a plain, non-partial class deriving from `FormFindBase`, with its `components` container, its `Dispose` override and its `InitializeComponent` all in one place. I'm not splitting it into a partial class with a separate designer file. It is small: one `UCFindWorkflow` docked to fill `pnlFind`, plus a few size and location tweaks to `pnlFind` and `lblResult`. Keeping it together matches the goal of one class per file. The constructor calls `InitializeComponent`, assigns `UCFind = ucFindWorkflow1`, and wires `OnFoundChanged` to `DoOnFoundChanged`, so found-count updates still reach the base form. This depends on `pnlFind`, `lblResult`, `UCFind` and `DoOnFoundChanged` being accessible from `FormFindBase`. That needs to be confirmed when it compiles.

The designer defaults match the to-be-handled inbox: `FindName` "receive_to_be_handle" on both the form and the query control, and "收件(待处理）" for title, tab text and tooltip. That title ends in a full-width closing parenthesis. I'm keeping that exact text because it is what `WFReceiveToBeHandleCommand` already sets, so the two stay consistent. These defaults only matter before a command relabels the window, since every list command overwrites `Title` and `FindName` on each request. I'm also updating the class summary to say so: the command sets `Title` and `FindName`, and `UCFindWorkflow` queries by `FindName`.

Nothing about the shared-instance behaviour changes. There is still one static form across the draft, receive, send and handled commands, and whichever command ran last decides what the window shows. `WorkflowFindCommand` keeps its own separate static `FormFindWorkflowExpert`. The view-command swapping also stays the same. `WorkflowListCommand` installs `WorkflowViewCommand`. The send and handled commands install `WorkflowUserViewCommand` when the current one isn't already of that type.

For verification, first the project must build with exactly one definition each of `FormFindWorkflow`, `WorkflowListCommand` and every list command. Then each of the four list commands should open the same window with its expected title and `FindName`. Opening one list after another should relabel that window rather than create a second one. After the window is closed and disposed, the next command should get a fresh form whose query panel is wired to `ucFindWorkflow1`, so result counts still update.